The UI button click sound is referenced by the bare number 14024 in many click handlers across the project, including the jump and select handlers here. The intent is unclear and changing the sound means hunting every copy. Every handler should refer to the click sound by one shared name, and each click should still play the same sound.

Right now `JumpHandler` and `SelectHandler` each call `MusicManager.GetInstance().PlayUIAudio(14024)`, before `DoJump()` and before the `NowTitleId` check. The same literal appears in many other handlers, such as the clothes, shop, popup, activity and sign-in ones. Nothing says 14024 is the generic button click, and a typo in any copy would fail silently. I'll point every call at the `UIBotton` member of `AudioTypeEnum`, cast to int because `PlayUIAudio` takes an int. An enum of audio types is a better home than a loose constant in one class, because other sound ids can join it later. The member name is odd, but it is what callers have to use.

The main risk is the value. `UIBotton` has to resolve to exactly 14024, or every click changes sound at once, so I still need to confirm that. The order of calls in each handler stays as it is. The sound still plays before the early returns, so a click that is blocked is still heard. A check should confirm that these handlers still request clip 14024, and that no bare 14024 is left in the UI code.